The frogs minigame started from CameraPipe.Start has no test coverage. A test needs a level made of an AI system, its template AI script, a prefab model with a count, and linked waypoints. Today the shared scene helpers cannot build such a level.

The shared scene helper class already builds cameras, plain objects, prefabs and children, and it checks the log for dialogue messages. It has nothing for an AISystem graph. The frog test needs a path of waypoints at x 0 through 400. Each waypoint carries a TypeLink, an event name such as "hole", "oil" or "empty", and the indices of its neighbours. Writing each Waypoint by hand in the test would be noisy, and the next AI-driven minigame would repeat the same code. So I am adding one small builder for a single point and one for the system. The system builder creates the object with both AISystem and the given AI type. It sets aiScript to a prefab named after the AI type, because the script asset is found by that name. It then adds a Prefab holding the model and count, and appends the waypoints.

The system builder deliberately leaves the object inactive. The caller can then set fields on the template AI, for example speed, animations and shadow, and add waypoint properties such as Radius before activating it. The y coordinate of each waypoint is fixed at 0, which fits the flat ground in the frog scene. Link indices are passed as given and are not validated, so the test has to keep them consistent. Tests built on this should pin down that a frog reaching the hole scores, that a frog in the oil counts as lost, and that horn clicks scare frogs away from the click.